When Welrolor is closed while the terrain has more than one layer, closing should leave only the base layer, named "Layer 0". Undoing the close must bring back every layer in its original order, and each layer must get back exactly the path it held before. This multi-layer close-and-undo behaviour has no test coverage today, so a regression that mixes up or drops per-layer paths would go unnoticed.

The existing tests in this class cover closing with a single terrain and path, but nothing exercises the case where a second layer has been added and given its own path. I want a test that builds that setup through the same scripted flow a user would follow. It prepares the site, edits, adds a layer, imports a second OBJ polyline, and runs Welrolor_AddPath on it. Then it checks that LayersCollection holds two TerrainLayers, with the new one first and the base one last, and that each has one feature.

After Welrolor_Close, the test should check that a single TerrainLayer remains and that its Name.Text is "Layer 0". After Undo, it needs more than a count. It should assert that the layer list equals the original list in order, and use Assert.Same on each layer's single feature. That way, paths that get swapped between layers or rebuilt as new objects are caught. Setup failures show the script output, and the test ends with another close to keep the host clean.